PylamidChart no longer builds. It still passes ChartKind.PylamidChart and CoordinateType.Logarithmic to the reworked chart base, and its HelpClasses references no longer resolve. It needs to compile against the current chart enums and base class like the other charts.

The PylamidChart constructor hands ChartKind.PylamidChart to the base and sets CoordinateType to HelpClasses.CoordinateType.Logarithmic. The sibling charts are being moved to shorter kind names: CircularChart becomes Circular, PieChart becomes Pie, StarChart becomes Star. Pie and Star now set CoordinateType.None, dropping Angle and Circular. So the pyramid should pass ChartKind.Pylamid and use None. The file also refers to HelpClasses without a matching alias. CircularChart solves this with `using HelpClasses = Hippo;`, and I'll do the same rather than rewrite every qualified reference.

I'm assuming Pylamid is the enum member that matches, and that a pyramid uses no axis grid, so None fits like it does for pie and star. I still need to check that the enum members exist and that DrawGraph and DrawFigures don't rely on a logarithmic coordinate path. A test should build a PylamidChart and assert that its CoordinateType is None. It should also draw a small table without throwing.